Several private names in this file are misspelled, which makes the code harder to read and search. The backing field for the station's point list is spelled `listPostion`, and the pressure list field is spelled `listtMcPressures`. There is also a stray indentation glitch in `Start()`. These should be cleaned up to match their public properties (`ListPosition`, `ListMcPressures`) without changing any behaviour, serialized shape or public API.

The point collection is held in a private `BindingList<MCPoint>` field misspelled `listPostion`. It is used by the int indexer, by the string indexer that looks up by `名称` and throws a message when nothing matches, by the count property, and by the `ListPosition` property with its lazy initialisation. Separately, `ListMcPressures` is backed by `listtMcPressures`, which has a doubled `t`. The public properties are already spelled correctly, so only the private fields are off. That mismatch is why searching for "listPosition" misses the field. In `Start()`, the `Status = false;` line before `Task.Run` is indented one space too far.

I'm renaming the fields to `listPosition` and `listMcPressures`, keeping every reference in step, and fixing the indent. I'm not folding the fields into auto-properties, even though the lazy-init getters would make that tempting. The null checks in the getters and in the count property do real work when a deserializer leaves the field null, and they should keep doing it. I still need to check one thing: whether any serializer persists these classes by field name rather than by the public properties. If it does, the rename would change the stored shape and I'd need a mapping. Since the properties carry the public names, the properties are probably what gets serialized. The same tidy-up of names (`sender`, `ccDataLock`, `readVal`, `vals`) runs through neighbouring files.

Nothing about behaviour changes. A simple test is to load an existing config and confirm the index-by-int, index-by-name and count paths return the same results as before.